The remoting wrappers, including the xref manager wrapper, unwrap each proxy argument with an `as IImplementable` cast before forwarding it to the native object. If a caller passes a non-null object that is not a proxy, the cast yields null and the call fails later with an unhelpful NullReferenceException. The parameter types should themselves guarantee that arguments can be unwrapped, so misuse is caught when the code compiles rather than at run time. Behaviour for proper proxies and for null arguments must stay the same, on both the marshalled path and the direct path.

Every forwarding method in this wrapper does the same thing. It checks a reference argument for null, and if it is not null it writes `(arg as IImplementable).Implementation`, casts the result to the native interface type and passes that to `Impl`. This covers `CanCombineRecords`, `CombineRecords`, `SetRecordSrcFile`, `AddXRefItemsFromFile`, the tab-based `RemoveXRefItemsFromScene` and `ResetXRefControllersPRSOffset`, `IsNodeXRefed`, the `FPSet...SrcFile` methods and the rest. Value arguments such as `promptObjNames`, `xrefOptions` and plain strings go through untouched.

The weak point is the `as` cast. For a non-null argument that does not implement `IImplementable`, `as` returns null, and reading `Implementation` then throws a NullReferenceException. The comment above `CanCombineRecords` says exactly this. The error gives no hint about which argument was wrong or why, and the compiler cannot catch the mistake because the cast goes through `object` semantics. The sibling wrappers have the same pattern. The container manager uses `as` after a redundant self-cast, and Interface7 uses a hard `(IImplementable)` cast, which fails with an InvalidCastException.

I see two ways to fix this. One is to keep the cast and add an explicit check that throws an ArgumentException naming the parameter. That gives a clearer message but the failure still happens at run time. The other is to rely on the parameter types themselves exposing `Implementation`, so the wrapper reads `arg.Implementation` directly. If `IIObjXRefRecord`, `ITab<T>`, `IAssetUser`, `IReferenceTarget`, `IINode` and the Interface7 parameter types all carry that member, probably through inheriting `IImplementable`, then the cast adds nothing and the second way is better. I still need to confirm that each of these interfaces really exposes `Implementation`, because otherwise the direct access will not compile. This applies to the Interface7 types `IINodeTab`, `IFrameRendParams`, `IRendParams`, `IViewExp` and `IDefaultLight` as well. I will make the same edit across the wrappers so they stay consistent. While I am there I will also drop the redundant `((RIXRefItem)this)` casts in `RIXRefItem` and the needless `as IReferenceTarget` on the `GetSrcItem` result.

Some edge cases need care. A null argument must still be forwarded as null, so the `== null ? null :` guard stays exactly as it is. For the tab parameters, the whole tab is still unwrapped as one object. The records or targets inside it are not unwrapped item by item, and that does not change. The cast of `Implementation` to the native interface stays in place, so an implementation object of the wrong type would still fail with an InvalidCastException. The change only removes the failure mode of "not a proxy at all". The unwrap still runs inside the private `_Impl` method, which means it happens on the owning thread when the call is marshalled. The explanatory comments that mention the `as` cast and the NullReferenceException describe the old behaviour, so I should look at them afterwards.

Callers also need a check. Any code that currently passes a plain, non-proxy object whose static type is one of these interfaces will now compile only if that object implements `Implementation`. That is the point of the change, but it could surface in other implementers of these interfaces outside the remoting layer, so those need a look.

A test should show three things. First, when a proxy record, asset user, node or tab is passed, the native `Impl` receives the wrapped object and not the proxy. Second, when null is passed in any position, null reaches the native call, including in the two-argument methods where only one argument is null. Third, value and string arguments arrive unchanged. The test should run both with and without `InvokeRequired` so that both paths are covered.